SendScore hardcodes the server kind 226 in each of its three CallSendScore calls: the Japanese nameless, English nameless and named-player branches. Changing the target ranking server means finding and editing every copy, and missing one sends scores to the wrong server. The server kind should be set in one shared place that all score submissions read.

SendScore passes the bare literal 226 as the first argument to activity.Call("CallSendScore", ...) in all three places. When there is no input name it uses a localized "名無し" or "Nameless" prefix, and otherwise it uses inputNameStr. Nothing ties these copies together, so they can drift apart. The same cleanup is happening elsewhere: Result's 10000 white-mode threshold and the SoundSettings 0/1 values are moving into a shared Define class. The server kind belongs there too, so I am adding Define.DEFINE_SERVER_KIND and using it in all three calls. A private const inside SendScore would be smaller, but it would hide the value from any other code that might need the server kind.

The value has to stay 226 and be an int, because the Java side receives it as the first parameter. Nothing else changes: the name prefixes, SendCharaData and the (int)result.total_float score stay as they are. A test should check that every branch sends the same server kind as before.